The constant-identifier code in the FunctionalSignature Extension namespace needs to use DebugInfoForPlainCodedConstants from the ElementCreation namespace, and that name does not resolve there yet. The project should build cleanly, with cross-namespace references written in the same short, consistent style as the rest.

This file lives in the Extension namespace. It already pulls IIdentifierContext, IIdentifierDetermination and ParameterType out of ElementCreation through global-qualified using aliases, one type per alias. DebugInfoForPlainCodedConstants also lives in ElementCreation, but it has no alias here, so the plain name probably does not resolve in this file. The ElementCreation side is being handled the same way in the other direction: several files there get an alias for ConstantIdentifierDetermination from Extension. Elsewhere, fully qualified Interface.SignatureService enum references are being cut down to short names.

I add one more alias that follows the existing pattern. I do not import the whole ElementCreation namespace, because that could bring in names that clash across these two closely linked namespaces. Nothing changes at runtime. What a test or build has to pin down is that the project compiles and the constant-identifier behaviour stays as it is.